In the editor, the runner's and the spectator's free-look cameras do not respond to the mouse. Moving the mouse should orbit the camera, so that WASD movement, which is relative to the camera, follows where the player looks. At the moment the only way to turn the camera is to set its axis by hand. The test for job 13 should be able to drive the turn with real mouse motion.

The static Assets class sets up the editor's shared assets: scenes, the mixer, the runner's animator controller and the network player prefab. The player prefab builds the cameras from it. Nothing hands those cameras a look input, so the free-look axes stay where they are. To give them mouse look, the prefab needs an input action reference it can assign to a CinemachineInputProvider's XYAxis. I expose a static InputActionReference, MouseLook, next to the other shared assets. The catch is timing. The prefab is built in Assets' setup, but the PlayerControls instance that owns PlayerMovement.MouseLook probably comes from GameManager's InputManager once the menu scene loads. So I create an empty reference now, so the prefab can keep hold of it, and bind it on every sceneLoaded. That keeps it pointing at the one live action instead of a copy.

I am assuming GameManager.Instance and its InputManager exist by the time any sceneLoaded fires. That needs a check. The prefab builder, which is part of the same work, adds the providers to both RunnerCam and SpectatorCam. The runner test should move the mouse right over several frames, assert that the camera's forward has swung toward +x, and then check W and D against the new orientation.